The test suite doesn't hold up when run under Mono. Settings written to the app config don't show up when they are read back. Removing a single key can wipe the whole appSettings section. Two tests also lean on private details: one fires the login form's load handler by reflection, and the other overwrites DesktopAlertLoopTime before checking anything. Please make the tests check real behaviour: what the form does when it is shown, and values that round-trip through the config file. They should pass on both runtimes.

Right now ReadSetting returns ConfigurationManager.AppSettings(strKey). Under Mono that collection stays frozen at its first read, even after RefreshSection, so a value saved by WriteSetting never comes back. My plan is to read through OpenExeConfiguration, which opens the file itself, and return Nothing when the key is missing. WriteSetting currently removes the key and then re-adds it. I'd rather set Value when the key exists and Add only when it doesn't. RemoveSetting saves with Modified, and under Mono that empties the section, so I'll save it Full. The TestDatabase helper also builds a master connection string from ReadSetting("ConnectionString"). I'll point it at a fixed local master string instead and drop the SqlClient import.

For the tests, the login test calls frmLogin_Load by reflection through RunPrivate. I'll call frm.Show() instead, so the load runs the way a user would hit it, and still assert that txtUsername holds "admin" and gResult is 1. The settings test first sets DesktopAlertLoopTime to 5 and then checks the derived values, so it never compares against what the file actually holds. I'll assert the getters against the saved strMinutes and strSeconds scaled to milliseconds (×60000 and ×1000). Then I'll check that writing 2 minutes stores "120", and that setting DesktopAlertLoopTime to 5 reads back as "5". The Finally block probably restores the originals. The missing-key exception message must stay the same.